On the DisplayPort topology tab, Apply builds the new configuration only from the displays checked in the tree. Any display that is on but not part of that tree, such as a panel on another port, is switched off by every Apply. The Apply button also counts only checked displays, so it allows layouts that together exceed the display limit and refuses ones that would only turn tree displays off. Displays outside the tree should stay as they are, the checked displays should extend beside them, and the limit should cover every display that ends up on.

Today ApplyChanges takes m_dpTopology.activeDisplays and turns each into a path at its native mode. It lays the paths out left to right and hands that list to the driver. Only checked tree nodes reach the configuration, so a display that is on but has no node in the tree loses its path and goes dark. The refresh code makes it worse. appliedDisplays takes the target of every current path, tree or not, while UpdateApplyButton compares it against the checked nodes. A display outside the tree can never be checked, so that comparison mixes two different sets.

The fix is to start from the driver's current configuration rather than from nothing. In ApplyChanges I read the configuration with GetCurrentConfig and keep every path whose dwTargetId the tree does not hold. Then I append one native-mode path per checked display, in check order. To know what "the tree holds" means, the refresh records every display key in a new treeDisplays list. I don't want to filter kept paths against appliedDisplays. A tree display that is applied but now unchecked must be dropped, and one that is unchecked and not applied must not be picked up. Only membership in the tree answers both.

The layout loop then runs over the combined list. Kept paths keep their modeInfo but get a new dwSourceId, eImpOrdinal and rectangle, so the displays still sit side by side with no gaps. A kept display may be rotated, and its width on the desktop is then its source height. I take the rotation flags under mask 5 to mean a quarter turn, swap width and height for the rectangle, and advance left by that width. The checked paths use rotation 8, as before, so for them the flag test should come out false. The existing guard now checks the count of the combined list, so zero paths or more than Constants.MAX_DISPLAYS still return without applying.

The Apply button has to agree with what ApplyChanges will build. At refresh I now add only tree displays to appliedDisplays. I store keptDisplays as the current path count minus that number, which is how many paths Apply will carry over. UpdateApplyButton adds keptDisplays to the checked count and enables Apply while that total is between 1 and the limit and the checked set differs from the applied one. One edge case follows from this. Unchecking every tree display is now allowed when a kept display remains, because something stays on. With no kept display and nothing checked, the total is zero and Apply stays disabled. keptDisplays is only a snapshot from the last refresh. It stays correct only if the page refreshes whenever the driver's configuration changes. The main window probably does that through the ConfigurationChanged notice, but I still need to check that every route into this tab goes through the refresh.

The summaries on ApplyChanges and UpdateApplyButton need rewording so they state that applied displays outside the tree stay put, and that the limit counts them.

A test should start with one display on outside the tree, check two tree displays, and apply. It should confirm that the outside display keeps its mode, comes first at left 0, and has the checked displays placed to its right in check order. A second case uses a rotated kept display and checks that the next display starts at its turned width. A third case checks enough tree displays to push the total past the limit and confirms Apply is disabled, while the same number of checks without a kept display is allowed. A last case unchecks all tree displays while a kept one is on. Apply should be enabled and leave only the kept display.